Image lookups for button and UI sprites across the battle, result, training, multi-battle and confirm-popup scenes pass a bare literal 2 as the image-set index. A reader cannot tell which sheet that means. If the set numbering ever changes, every call site has to be found by searching for a number that is also used for fonts and other sets. These calls should refer to the button sheet by a readable name, so the intent is clear and the index is defined in one place. On-screen behaviour must stay exactly the same.

In the battle scene, the literal 2 appears as the first argument of every sprite lookup that targets the button/UI sheet. Digit images for numbers use it through new Image2D(2, ...). So do the speed and skip buttons built from "bt_btn" + ((i + 1) * 10), the "bt1" overlay drawn at the top left, and the setTexture calls that switch the pause and speed button art. Other sets are also plain numbers, for example cg.draw(6, "bt0", ...) for the centre backdrop. A 2 in one call and a 2 in drawString's font slot look identical but mean unrelated things. That is the readability problem.

I'll introduce a named constant, IMG.BTNS, for set 2 and replace only the literals that mean the button sheet. I won't wrap the calls in helper methods like drawBtn. That would add a layer for no gain, and the existing Image2D, cg.draw, cg.find and setTexture signatures already take the index. The main risk is over-replacing. The 2 passed to drawString is a font index, and in the confirm popups the cost string uses font 2. Those must stay as they are. The 6 for "bt0" stays too, since I'm only naming the button set here, although naming other sets could come later. IMG.BTNS has to resolve to exactly the same integer as before, or every button texture breaks.

The same substitution applies across the other scenes that draw from this sheet: the result screen, training, multi-battle and its tabs, and the confirm popups. I'll search the whole project for the remaining image-set calls with 2 as the set argument so none are missed. A test should confirm that IMG.BTNS equals 2. Ideally it also loads a few known frame names, such as "bt_btn10", "ConfirmPopup" and "tr_add", through the constant and checks that they resolve to the same images as before.